The chart library's source is full of redundant casts. Values get cast to the type they already have, as with GetYValueTemplate() results cast to NumericLabel, TextTemplate cast to GraphObj before each call, and Clone() results cast back to their own type. Integer literals also get wrapped in (int) or (double). These casts add noise, hide the real types, and make it harder to see where a conversion actually matters. The code should read without them, behave exactly as it does today, and keep the casts that really do convert.

In this file, three loops build tooltip lines from the process-capability, sampled and calculated value records. Each one takes a NumericLabel from GetYValueTemplate() through an explicit (NumericLabel) cast, null-checks it, then sets NumericValue. The tooltip drawing code wraps TextTemplate in ((GraphObj)TextTemplate) for SetChartObjScale, SetLocation, SetChartObjEnable, the ChartObjComponent assignment and Draw. Yet the same block calls TextTemplate.PreCalcTextBoundingBox() and reads TextTemplate.BoundingBoxRect with no cast. That strongly suggests TextTemplate's declared type already exposes the GraphObj members, so the cast is an identity or upcast. I still need to confirm that GetYValueTemplate() is declared to return NumericLabel.

I am removing casts only where they are redundant. An upcast to a base class does not change which method runs if the methods are virtual. If the derived type hides a member with `new`, though, dropping the cast would switch the call from the GraphObj member to the derived one. So before I drop ((GraphObj)TextTemplate), I have to check that SetLocation, SetChartObjScale, SetChartObjEnable, Draw and ChartObjComponent are not shadowed on TextTemplate's type. If any are shadowed, that cast stays.

The same rule applies across the other files. Copy(source) must still bind to the base MouseListener overload and not a more specific one. Clone() on Rectangle2D and ChartAttribute must already return the concrete type for the casts to go. ConvertRect must already return Rectangle2D, and DefaultCoordinates must already be PhysicalCoordinates. The (double)fontsize argument to DeriveFont is implicit widening, provided no int overload exists. Dropping the (int) from xAXISSCALING_SAMPLE_VALUE assumes the constant is already an int. By contrast, the (ChartObj.TICK_RULE) cast on AXIS_TICK_MODE_SPC_AUTO and the (Rectangle2D) element cast from columnRectangleList are real conversions, so they stay.

Success means the project compiles with no new warnings and behaves identically at runtime. A useful test shows a tooltip over a chart and checks that it still draws at the cursor and flips left when it would overrun ChartObjComponent.ActualWidth. It should also check that the numeric labels still show the sampled, calculated and capability values.